When I copy a link on the welcome view and copy the same link again within the 1.6-second window, its "Copied" label disappears early, at 1.6 s after the first copy rather than the last. Each copy should keep the label up for the full time.

Right now the copy handler sets copied to the key, invalidates, and schedules a reset after 1600 ms on the captured DispatcherQueue. The reset clears the label only if copied still equals key. That check covers copying a different link in the meantime, but not the same link twice. Both timers see the same key, so the first one clears the label after only part of the second copy's time.

My fix is an int counter, copies. Each call bumps it and keeps its own value, and the reset clears only when copies still matches that value, so the latest copy owns the reset whatever key it has. I prefer this to cancelling earlier delays with a CancellationTokenSource because the code stays simple. The counter is read and written only on the UI thread, so it needs no locking. The comment needs rewording. A test should copy the same key twice about a second apart and check the label stays until 1.6 s after the second copy.